The card-reading code is cluttered with casts that do nothing. Status-byte checks write things like (byte)(0x90) when comparing against bytes from the reader. A byte read from a buffer is cast to Int32 before being stored in an integer. One buffer byte is built by dividing by one and then casting. The same noise appears in neighbouring files. It makes the APDU status handling harder to read and review, and it hides the casts that actually matter. The goal is to remove the no-op conversions without changing any behaviour.

The code compares response bytes from the card against status words in many places: 90 00 for success, 00 00 for "keep waiting" in the first-command paths, and 67 00 in the second-command path. Each comparison wraps the literal in an explicit cast, as in bRead[iRetLen - 2] == (byte)(0x90). In C#, a comparison between a byte and an integer literal already promotes both sides to int. The cast to byte and the parentheses around it add nothing. The literals involved, 0x90, 0x00 and 0x67, all fit in a byte, so no value is truncated either way. The comparison result is identical with or without the cast.

Other spots are similar. The value read for Application_Identification is stored with iCardType = (Int32)bRead[0]. A byte widens implicitly to int, so the cast is redundant, assuming iCardType is an Int32 as its name and the existing cast suggest. I should confirm its declared type before dropping the cast. In the date-packing code, pByteBuffer[3] = (byte)((uiTmp) / 1) divides by one. uiTmp has already been reduced with % 256 on the line before, so (byte)uiTmp gives the same value. The narrowing cast to byte still has to stay there, because uiTmp is a uint.

I am only removing casts the compiler would insert anyway, or that are exact no-ops. The alternative would be to introduce named constants for the status words, or a helper that checks for a trailing 90 00. That would be a larger change with its own review cost. It would also touch the branching logic in the loops that retry and sleep on 00 00. Here I want a change that is obviously behaviour-preserving line by line. A status-word helper can come later as its own step.

The one real edge case is the element type of bRead. If any of these buffers were sbyte rather than byte, removing (byte)(0x90) would not alter the comparison. The cast never defined what is being compared, and 0x90 would never equal a negative sbyte either way. I need to verify that every buffer touched here is a byte[]. The ToString("X2") calls and the assignments into int codes point that way. The same applies to pByteBuffer: the assignment target must stay a byte, which is why the outer cast remains.

Neighbouring files get the same treatment. lMem.uiByteSize = (UInt32)0 becomes a plain 0, since a constant zero converts implicitly to UInt32. The id = (int)y assignment loses its cast, which needs y to be an int loop index. In the DDD export, the (int) casts on iDDDIndex and uiByteSize disappear from the Header call. iDDDIndex comes from int.Parse, so that one is fine. uiByteSize, however, is written to with UInt32 values. Dropping its cast only compiles if Header's parameter accepts that type, so I must check the signature rather than assume it. Casts that change meaning, like the (int) on the memcpy arguments, stay where they are.

For verification, the main evidence is that the build succeeds with no new warnings and no overload resolution changes. Tests should pin down the status-word paths. A response ending in 90 00 must set the success flags. One ending in 00 00 must keep retrying in the first-command paths. One ending in 67 00 must take the length-correction branch. A byte-to-date round trip through MakeDTByByte4 should confirm that the low byte written to pByteBuffer[3] is still correct.